Several API and actuator source files have accumulated `using` directives for namespaces they no longer reference. This adds noise, triggers unused-using warnings, and makes real dependencies harder to see. The goal is to drop the dead imports without changing any behaviour.

In this workdesk occurrence file, the header pulls in namespaces that the file body no longer appears to use: `Core.Common.EntityImplementation`, `Core.Graphics`, `ProjectCore.Occurrences.Holders`, `ProjectCore.Occurrences.Helpers`, `ProjectCore.PlacementPoints`, `API.Provider` and `ProjectCore.Core`. They are probably left over from earlier refactors. The neighbouring workdesk, nailboard, cable-drawing, actuator and project-document files have the same kind of stale imports, so I'm cleaning them all in one pass rather than file by file.

I'm only deleting `using` lines. The aliases stay: `Constants = QUADATO.Harness.API.Common.Constants` resolves an ambiguity, and the `using static OccWdConnectableObjectHelper` supplies unqualified helper calls. The main risk is an extension method or a type name that only resolves through a removed namespace, so each file still needs a compile check. Removing a namespace could also make a short name pick a different type, so I'll confirm it doesn't. No new tests are needed beyond a clean build with the existing suite still passing.